The change to give back is positive when asked for, but it is stored as a negative espèces règlement. Every caller has to flip the sign, and the two are easy to get out of step. I want the rendu monnaie to carry the same sign as that règlement. The till should still show it as a positive amount: the total label ("rendu : 6,00"), the customer display ("Rendu monnaie" 6,00) and the printed ticket ("Rendu" 6,00).

Today GetRenduMonnaies returns the excess of règlements over the detail total as a positive amount. It does this only when the excess is positive and no larger than the cash received; otherwise it returns 0. The code that adds the rendu règlement then tests Rendu > 0, calls SetMontant(-Rendu) and marks it with SetRendu. IsEquilibrer compares GetRenduMonnaies() to the positive Ecart. So one quantity has two signs: positive in the query, negative in the stored règlement. Anything that reads the rendu for display or printing has to know which convention it is getting.

I'll make GetRenduMonnaies return -Exces, which matches the règlement, and keep 0 for the cases where nothing is given back. With that, the rendu check becomes Rendu < 0m, and the règlement takes Rendu as is with no negation. IsEquilibrer must compare against -Ecart, or a débit settled in cash would stop counting as balanced. The doc comment should say the value is negative and that the till shows its opposite. The code that builds the total label, the customer display and the ticket probably still needs a look so that it shows the opposite of this value. Unit tests that expect 5 or 53.13 become -5 and -53.13. A scenario test should pin down the visible result: "rendu : 6,00" on the total label, "Rendu monnaie" followed by 6,00 on the display file, and "Rendu 6,00" on the single ticket. It should not only check that a ticket exists.